The QV11 navigator code no longer builds against the updated Garvovex.IxroRa11 library. The read-only array interface there now accepts only reference-type items, and our generic array wrappers and their factory methods do not meet that requirement. Separately, building the lazy source-table and tag lists from a field description fails to compile. I want the navigator to compile again against the new library. Arrays, fields and tags should behave exactly as they did before, so that document navigation, field metadata and editable array slots keep working.

The nested wrappers IxroRaReadOnlyArray<TIxroRaArray, TIxroRaItem> and IxroRaArray<TIxroRaArray, TIxroRaItem> wrap a native engine array. They keep cache slots whose positions match the native indexes, guarded by a reader/writer lock. The read-only wrapper implements IReadOnlyArrayExOf and IReadOnlyArrayOf, and the writable one adds IArrayOf. Today neither class puts any constraint on TIxroRaItem. The static IxroRaArray helper has two New overloads that infer both type arguments and build these wrappers, and it has no constraint either.

The library now declares IReadOnlyArrayOf<out TIxroRaItem> over IReadOnlyList<TIxroRaItem> with "where TIxroRaItem : class". C# requires any class that implements the interface with its own open type parameter to state at least that constraint. So the read-only wrapper needs "where TIxroRaItem : class". The writable subclass passes the same parameter to its base, so it needs the constraint too. Each New overload constructs one of these types with its own type parameter and therefore has to repeat it. I will add the constraint in all four places and leave the rest of the code alone. The other option, dropping IReadOnlyArrayOf from the wrapper, would break every caller that uses the wrapper through that interface. It would also throw away the covariance the new declaration is there to allow.

The constraint has a cost. A wrapper over a value-type item can no longer be built. I still need to go through every call site of IxroRaArray.New and check that getItem returns a reference type, such as the engine's COM wrappers or strings. Any call site that returns an int, enum or struct would fail to compile and would need boxing or a different shape. I expect the item types to be engine objects. Since that is only an expectation, I will let the build confirm it. Because the item type is inferred from getItem's lambda, a value-type result would show up as a constraint error at that call site.

The second failure is in the field wrapper constructor. It builds _srcTables and _tags by calling GetCastedCopy<string>() directly on fieldDescription.SrcTables and fieldDescription.Tags. That no longer resolves. The likely cause is that these members come through as a plain object, such as a COM variant, while the extension method is defined on arrays. I will cast each value to object[] before the call. That keeps the conversion lazy and in the same thread-safe Lazy as before, with the same string element type.

That cast brings its own edge cases. If the engine ever returns something that is not an object[] or another reference-type array, for example a typed int[] or a SAFEARRAY with a value-type element type, the cast throws InvalidCastException. It will throw on first access of the lazy value, not in the constructor. A null value casts through fine, so the result then depends on how GetCastedCopy handles a null receiver, which I should check. Elements that are not strings will still fail inside GetCastedCopy, the same as before.

Tests should show that both array wrappers can still be built through both New overloads with reference-type items. They should cover count and indexed access and, for the writable wrapper, that add, removeAt and move keep the slots matching native indexes. For fields, a test should feed a description whose SrcTables and Tags are object arrays of strings and check that the resulting lists keep their contents and order. A further test should feed null or empty values and pin down what happens.